The real-name verification panel declares its own private integer constants for the events it listens to and for the area and event it dispatches the form submission to. These numbers are separate copies of values the event system already defines, so they can silently drift and break the panel's wiring. The panel should use the project's shared event and area definitions, so the submission result and "already verified" notifications, and the submit request, stay matched to the rest of the UI without hand-kept numbers.

Right now RealNamePanel hardcodes four private ints. It binds to Realname03 (12) and Realname04 (13). It switches on those values in Execute: the result message goes to showPromUI and the already-verified state goes to isAlready. On submit it dispatches a RealNameCode to UserModule (4) with RealnameComm (5). Nothing ties these literals to what the senders or the receiving module actually use. If a central enum is renumbered or a new code is inserted, this panel quietly stops hearing its events, or it sends to the wrong handler. The same pattern shows up in kefuUIPanel (AudioArea) and RankPanel (CreateRankItem), and I'm replacing those too.

The fix is to drop the private constants. Binding, the switch cases and the dispatch should refer to the shared names: UIEvent.RealNameSuccess, UIEvent.RealNameAlready, and AreaCode.WWW with WWWEvent.RealName. I could instead just correct the numbers to match. That keeps the duplication that causes the problem, so I'd rather reference the source of truth. Because the switch uses them as case labels, these shared members must be compile-time constants (const ints), not enum values or static readonly fields. That still needs a check. The summary comment and the comment in OnExit name the old identifiers, so I'm updating them to the new names.

Behaviour otherwise stays as is. A null message on either event still throws in ToString, and the comment about that stays. The submission goes to the WWW area now, so I still need to confirm that the handler there actually processes RealName with a RealNameCode payload. A test should raise UIEvent.RealNameAlready and UIEvent.RealNameSuccess and check that the right view or prompt appears. It should also check that clicking submit dispatches exactly AreaCode.WWW with WWWEvent.RealName and the entered name and code.